In the superfilter component, the per-triangle centroid is held in a variable called kokomade. The name is unclear and does not say what the value is. It should get a descriptive name so readers can follow the mesh-splitting loop. This is part of a wider cleanup of cryptic local names across the project's scripts.

For each triangle, superfilter copies three vertices into curverts and averages them into a Vector3. It subtracts that average from each vertex so the submesh is centred on its own origin. The child object magon is then placed at that average through localPosition. The value is plainly the triangle's centroid, but the name kokomade hides that. I'll rename it to center at its declaration, in the subtraction loop and in the localPosition assignment. Those three are the only uses in this method.

It is a local variable, so nothing outside the method can depend on it. The arithmetic is unchanged: the sum of the three vertices divided by 3f, the subtraction, and the final placement. Behaviour is identical. A check only needs to confirm that each generated child still sits at its triangle's centroid and that its vertices are offset by that same point, so the recombined mesh matches the source.